While a finger is still dragging the throwable touchpad, its axis values already decay every frame, and it fires extra, shrinking move events. A steady drag should report the same value and the same events as the plain touchpad. The glide and decay should start only once the finger lifts.

Right now Update calls the base update and then, whenever the axis is above the snap threshold, multiplies CurrentAxisValues by SpeedDecay and raises OnControllerMoved, every frame. That happens whether or not a finger is down. So a drag worth an axis of 1 reads about 0.9 after one frame, and listeners get a stream of decayed events on top of the real drag event. The throw behaviour is meant for after release. The cause is that nothing separates "being dragged" from "coasting". I plan to return early when IsCurrentlyTweaking is set, which is probably true while the finger is on the pad. During a drag, the drag itself then moves the control. I would rather not reset or clamp the value inside the decay path, because that still leaves spurious events firing.

The snap-to-zero branch also sits after the early return, so it no longer runs during a drag either. The comment should say the decay applies once the finger lifts. The test should check several things. After Began and Moved, the throwable's events must equal the plain pad's single (1,0,0) event. Its axis must read 1. One frame after Ended it must read 0.9. After a second of running it must be zero.